Several engine test classes each keep their own private copy of a "step the engine until a condition holds" helper. The copies differ in how many frames they allow and in how they fail: some assert with a "gave up waiting" message, some only assert the condition at the end, and the meta tests use bare loops that silently stop after 600 frames and carry on. There should be one shared way to wait on a condition, used everywhere, failing clearly when the wait runs out, while each existing wait keeps its current frame budget.

Today, CannonTests has an internal static StepUntil that counts frames and asserts frames < 1200 with the message "gave up waiting" before each EngineHost.Step(). PowerUpTests has a private copy of the same shape with a bound of 900. GameTests and ServerTests each have another private version that steps up to 300 times while the condition is false and then does Assert.True(done()). MetaTests doesn't use a helper at all: two places loop up to 600 times waiting for adSettings or userAdquisitionEventsSettings and then simply fall through, whether or not the settings arrived.

The problem is the duplication and drift rather than one bug. Four copies of the same idea means four places to change if stepping semantics ever move, and the MetaTests loops are the worst case. If the server never answers, the test continues with null settings and fails later at some unrelated assertion, or worse, passes for the wrong reason. The two assertion styles also fail differently: one gives a readable "gave up waiting", the other just reports that false was not true.

I'll pull the helper into a single StepUntil that takes the condition and an optional frame limit. It probably belongs in a common test base. ServerTests derives from EngineTest and the others derive from ServerTest, so EngineTest looks like the place, but I need to confirm that hierarchy before placing it. Then I delete the per-class copies. The alternative the code invites is picking one limit for everyone, say the largest. I'd rather not do that. The different budgets encode how long each suite expects to wait, and raising GameTests' and ServerTests' 300 to 1200 would make a genuine hang four times slower to report. So every converted call passes its old number explicitly: 1200 in the cannon tests, 900 in the power-up tests, and 300 in the game and server tests. The MetaTests waits become plain StepUntil calls on the default limit, which also makes them fail loudly instead of silently moving on. I'll check that the default is at least the 600 frames those loops allowed, so they don't get tighter.

On edge cases, the two existing shapes agree on step count. The counting version checks done first and only fails once frames reaches the bound, so it performs at most N steps before failing. The bounded loop also performs at most N steps and then checks. The shared helper should keep that: if the condition already holds, it returns without stepping, and it takes no more than the limit in steps before it gives up. It should fail with a clear message, not a bare Assert.True.

Because CannonTests' helper was internal rather than private, other test files may call CannonTests.StepUntil directly. Those callers need a look and should move to the shared helper with 1200 passed explicitly. Any remaining "using System" that existed only for Func in the trimmed classes can probably stay, since other code in those files may still use it.

A test of the helper itself should pin three things. A condition that is already true causes no EngineHost.Step(). A condition that becomes true after k frames returns after exactly k steps. A condition that never becomes true fails after the limit with the "gave up waiting" message. Beyond that, the existing suites running unchanged, with the same budgets, is the main check that behavior is preserved.